The sync form's startup and reset code is harder to read than it should be. The variable that holds the config backup file is named as if it were only the monthly copy, yet it is reused for the weekly copy too. The reset routine still clears an error-message value that is no longer kept as persistent state. The end-of-run confirmation stores its answer in a temporary that is used only once. These should be tidied so the code reads plainly. Backup timing, counter resets and the close prompt must behave exactly as they do now.

At startup the form copies the config to the server's CONFIG folder. It then manages two local copies next to the config file, ".mensile.bck" and ".settimanale.bck", through one FileInfo variable called backMensFile. That variable first points at the monthly copy and is then reassigned to the weekly one. For the monthly copy, the comparison of DateTime.Now.Month with LastWriteTime.Month, and the weekly check with its && and || ordering, both read through a name that says "mensile" even when it refers to the weekly file. I will rename it to fileBackup, which is neutral, and keep both conditions and all the File.Copy calls exactly as they are. This is purely a rename. The existence checks, the month comparison and the "more than 6 days in the same year, or a different year" rule are left untouched, because changing backup timing is outside this cleanup.

The reset routine zeroes the label texts and errIns, errMod and errCanc, then sets errMsg to an empty string before clearing dataSetLog1. errMsg is being dropped as a class field, along with the unused insert flag. The place that builds error text from dataSetDati1.pazienti.GetErrors() already starts by setting it to String.Empty, so clearing it in the reset gains nothing, and once the field is gone that line would not compile. It has to go. I still need to check that every remaining use of errMsg is covered by a local declaration. Nothing else in the reset changes.

In the completion branch, a fully successful manual run (Program.isManuale with errIns + errMod + errCanc equal to 0) asks whether to close the window. The DialogResult local exists only to be compared once, so I will compare the MessageBox.Show result with DialogResult.Yes inline. The message text, caption, buttons and icon stay the same, and Close() still runs only on Yes. I keep the comment explaining why only a clean manual run offers this prompt.

There are related tidy-ups in the other form code. The icon loop and the wrap-around use icoNotify.Length instead of a literal 15. A duplicated i = 1 goes away, and a redundant cast on GetErrors() is dropped. Since nothing here is meant to change behavior, tests should confirm that both backup files are still created when missing, that the monthly copy is still rewritten when the month number differs, and that the weekly copy is still rewritten after more than 6 days within a year or across a year change. They should also confirm that reset still zeroes the counters and clears the log dataset, and that the success prompt closes the form only on Yes.